The main window code of this WPF packing tool is hard to read because of placeholder names: isChecked3 and isChecked4 for the two checkbox snapshots, str3, str4 and str5 in the plist offset rewriting, list2 and pathList2 for the folder lists, istsk for the "replace all" choice, and E1x for an exception. There is also leftover noise: collections created only to be overwritten, temporaries returned right away, unused locals, stray double semicolons, and "{0:D" + 6 + "}" format strings. I want the code renamed and tidied so it reads clearly, with packing, compression, plist rewriting and copying behaving exactly as before.

This is a behaviour-preserving cleanup, so the main rule is that nothing observable changes. The two checkbox snapshots, isChecked3 and isChecked4, are copied from cbMes3 and cbMes4 on the UI thread before the background worker starts. The pack routine checks the first one to decide whether to compress PNGs and how to size the progress bar. ChangeMonsterPlist checks the second one to decide whether to fill in directions. Renaming them isCompressPng and isFillDirections says what they control. I keep the same comparisons, "== true" and "!= true", because the fields are nullable bools and a null must still mean off.

In check_plist_offset, str3 holds the text of the previous element, so each value is matched to the plist key just before it. str4 holds the width and height from the frame entry, and str5 records whether any offset was rewritten. I rename them lastKey, sizeStr and isChanged, and update the summary comment that mentions str3. The two passes over item.Elements() stay separate because the second pass needs the x and y the first pass collects from sourceColorRect. Each pass still updates lastKey at the end of the loop body. Both the normal return and the catch return give back the flag, so ChangePlist still saves only when something was rewritten.

Several spots allocate an ObservableCollection and then overwrite it at once with an "as" cast of ItemsSource. I collapse these to a single var declaration. That removes a wasted allocation and does not affect the later indexing, which was never null-checked. The folder lists are renamed as well. list2 becomes fileInfos in the config loader, in the Placements lookup and in BtnRecursion. pathList2 becomes sortedPaths in both places where directories are sorted with Compare. The Sort call keeps numeric order, which BtnRecursion relies on when it assigns consecutive ids.

The smaller items are all mechanical. strOuput becomes strOutput. The Console.WriteLine label keeps its existing text "strOuput:", so the logged output stays byte for byte the same. E1x becomes ex. istsk becomes isReplaceAll, because it records that the user answered Yes to replacing all files. The unused filename and xml_key1 locals in ChangePlist go away. XElement.Element has no side effects, so dropping xml_key1 is harmless. The temporary in the Packer string builder and the one for the [div] count are returned or assigned inline. The "{0:D" + 6 + "}" expressions become "{0:D6}", which is the same format string. Stray ";;" are trimmed.

I leave behaviour-adjacent quirks alone, such as printing the collection object to the console and the nested braces in the folder loops. This cleanup is not the place to change them. Renaming private fields and locals inside one class cannot break callers, but I should confirm that nothing else in the project reflects on or binds to isChecked3 or isChecked4 by name. They are private and not properties, so binding is unlikely.

For verification, the build must succeed and packing one sample folder must give the same outputs as before. With compression on and off, the output PNGs, plists and config.ini should match byte for byte, including the rewritten offset, sourceColorRect and sourceSize values. A plist with no offset keys must still be left unsaved. The replace-all prompt should appear once and then be skipped after the user answers Yes.